GetWeekAccess returns the wrong access window for today's weekday. It currently walks eight dates, so today's slot can be overwritten with the data for the same weekday next week. The week's result should hold exactly one entry per weekday, and today's entry should reflect today's access window, not next week's.

Right now GetWeekAccess filters acData by the access key and fills an array indexed by DayOfWeek. It loops from today to week1, which is today.AddDays(7), using an inclusive bound (time <= week1), so eight dates are visited. Because today and today+7 share a weekday, that index is written twice. If next week's date has data, it replaces today's window. If it has none, today's entry stays. So the result for today depends on next week's schedule. The fix is to make the bound exclusive (time < week1). That visits today through today+6, which is seven distinct weekdays, each written once.

I'd rather keep week1 as today+7 and change only the comparison than move week1 to today+6, since the exclusive end reads cleanly. The comments about "eight dates" and the Wednesday example need to be rewritten to describe seven dates. A test should pick a weekday whose date a week from today has a different window and check that today's slot keeps today's data.